The home screen's mission button doesn't yet lead to a working mission board (J39). Players should be able to open it and see each mission's goal, their progress toward it (for example "3/3 quests" or "0/30 enemies") and its reward. When a mission's goal is already met, it should be marked cleared, shown as cleared, and its reward item added to the player's inventory.

The test drives the game from the home screen: it clicks Button_mission, waits for Mission0/MissionLabel and then reads the screen text. So the board has to build one labelled entry per mission, with goal text such as "Clear 3 quests", progress computed from the account ("3/3 quests" counts quests with IsCleared set; the enemy count reads "0/30 enemies") and the reward name ("Stamina Potion x1"). The account seeded here has three cleared quests, so mission 1 is reached. Opening the board must set that mission's status to Game.MISSION_CLEAR both in the saved account's Missions list and in MissionManager.Instance.mission_info, grant item 100001 with amount 1, and show a ClearBase marker on the entry. The server side probably needs a mission list and claim path, and the Account needs a Missions collection, to be checked in the other files.

The test should confirm that exactly three missions are created and exactly one becomes cleared, so unmet missions stay open. The reward must be granted once, giving an amount of exactly 1 and not a doubled amount when both client and server update state. Finally, no exceptions should be raised while the board loads.